The managed table wrapper has no test coverage. Nothing checks that a native table created with a given size wraps correctly, that rows, columns and cells report sensibly, or that hit-test info has sane defaults. Regressions in this binding would go unnoticed.

The test class already exercises other wrappers by pulling objects from the native side. For tables there is nothing yet. The simplest way to get a real native table is a small host export from TD_Native that builds one with a given row and column count. I then wrap the returned pointer with RXObject.Create without taking ownership and cast it to Table. That follows how the wrapper is likely meant to be fed, instead of building the table through managed APIs that may need a database. I still need to check that the native library provides HostCreateTable with that signature.

The test should pin down several things. Rows.Count and Columns.Count must match the 3 and 4 passed in. The Cells accessor must hand back the same instance on repeated access, which Assert.Same checks. A default TableHitTestInfo must report Type as Cell, and its invariant-culture string must be "(0,0)". The file probably needs a using for System.Globalization for CultureInfo.